When user rows with no site or no role are exported, the FillUsers custom action writes INSERT statements with empty slots where the SiteId or UserRoleId value belongs. The generated SQL is invalid and the import fails. Missing site or role values should come out as SQL NULL, so every user row imports.

FillUsers reads each row through readerMgr.GetValue and builds an INSERT into queryText by interpolating id, siteId, the escaped userName and userRol straight into the string. When siteId or userRol comes back as DBNull, or as a null reference, the interpolation gives an empty string. The result is something like "VALUES (5, , 'bob', );", which no SQL parser accepts. Both columns are probably nullable in the source schema, so these rows do occur in practice.

I'll fix it at the spot where each value is interpolated. For siteId and userRol, an "is null or DBNull" pattern check emits the literal NULL, and any other value is written as before. This keeps the change local and covers both ways a missing value can show up. The id column I leave as is, since it's the key and presumably never null. Username keeps its existing quoting and escaping. A test should feed rows with a DBNull site and a DBNull role and check that the statement contains NULL in each position. It should also check that a fully populated row produces the same text as before.